The pickup status command builds its slot listing in a local variable called `string1`. The name says nothing about what the variable holds, so anyone reading or changing the message format has to trace the whole loop to find out what ends up in it. I'd like the variable renamed so its purpose is obvious. The command should behave exactly as it does now: same output text, same formatting, same channel and priority. This is part of a wider cleanup of unclear names in the bot, alongside the event-args helper classes.

The method first returns early with "There is no pickup running currently." when there is no game. Otherwise it loops over each entry in `currentGame.gametype.positionArray`. For each position it appends an underlined, colour-06 label, adding "s" to the label unless it already ends with one. It then walks `currentGame.positions` and, for every entry whose `positionName` matches, appends the player's nick, bolded if that player is `currentGame.owner`, or "-/-" if the slot is empty. Entries are separated by commas. The result is tacked onto the end of the "Pickup:" line after " ::". The only trouble is that this accumulator is called `string1`, which hides that it is the per-position slot roster.

I'm calling it `slotsString`, since it holds exactly the slots grouped by position. I'll do a straight rename of every use, including the final `SendChannelMessage` concatenation, and leave the logic alone. Moving to a StringBuilder or pulling the loop into a helper would be reasonable later, but mixing that in would make this cleanup harder to review, and it could change behaviour. The companion rename of `IrcEventArgsClone2` to `IrcMessageDataClone` follows the same idea. It is a type-level rename, though, so every reference to the old class name across the project still needs to be checked.

Nothing semantic changes, so the edge cases stay as they are: a position with no matching entries still produces just its label, and a missing player still prints "-/-". A useful test sets up a game with a mix of an owner, a regular player and an empty slot, and checks the channel message character for character against the current output.